Scripts that read a context menu entry that opens a submenu get nothing back. The ContextCommandMenu wrapper cannot be built from a command link, and its indexer and Items property have empty getters. Scripts should be able to reach a submenu's child commands by name and enumerate them, the same way they do with top-level context commands.

Today ContextCommandMenu holds a private C1CommandMenu field named Menu and a SubItems collection, but nothing ever fills them. The default Item(ItemName) property and Items have empty getters, so script code gets Nothing. The collection that hands out entries is being changed to wrap any link whose Command is a C1CommandMenu in a new ContextCommandMenu(Link). So I need a Friend constructor that takes the link, passes it to the base constructor (probably ContextCommand's new link constructor), casts Link.Command to C1CommandMenu, and wraps Menu.CommandLinks in a ContextCommandCollection.

The new collection constructor takes C1CommandLinks, so nested submenus recurse naturally. I'll have Item and Items delegate to SubItems, so the by-name lookup keeps the collection's behaviour: it compares Command.Name and returns Nothing when no name matches. I build the collection once in the constructor instead of on every access, because it is only a thin view over live links. A test should check that a submenu link yields a ContextCommandMenu, that a known child name returns the right wrapper, and that an unknown name returns Nothing.